The code that turns a CII invoice into the internal invoice model uses short or cryptic local variable names in several places: `ainn` for the note list, `y` for a single note, `li2` for a line's VAT information and `pacie` for the preceding invoice reference. Readers have to work out what each one holds before they can follow the mapping. These locals should have names that say what they hold, and the sibling converters should get the same cleanup. The generated output must not change in any way.

This method fills `invoice_x` from the source invoice section by section. For the notes, it loops over `ExchangedDocument.IncludedNote`. For each entry it builds an `INVOICE_NOTEType` in `y`, sets the subject code and note text when they are present, and adds the note to `ainn` only if it has content. Then it assigns `ainn.ToArray()` to `INVOICE_NOTE`. In the line loop, `li2` is a `LINE_VAT_INFORMATIONType` built from the first applicable trade tax, and it is wrapped into a one-element array. Further down, `pacie` is the `PRECEDING_INVOICE_REFERENCEType` built from the first `InvoiceReferencedDocument`, and its issue date is set only if `TryParseExact` with "yyyyMMdd" succeeds.

Nothing here is functionally wrong. The problem is readability. `ainn`, `pacie` and `li2` are abbreviations whose origin is unclear, and `y` says nothing at all. The comments around these blocks explain the behaviour, but the names work against them. The fix is to rename the locals after what they hold: `notes` and `note` for the note list and the single note, `vatInformation` for the line's VAT entry, and `precedingInvoice` for the reference. I chose descriptive nouns over names that repeat the type because the type names are already long, and the assignment target, such as `LINE_VAT_INFORMATION` or `PRECEDING_INVOICE_REFERENCE`, already tells the reader the type.

I am deliberately leaving everything else alone. The loop variable `x` stays, along with `li`, `il` and `dt`. Renaming those would widen the change without solving the worst cases, and `il` and `li` appear throughout the line-mapping code. No condition, null check or assignment changes. That means the content-only filter on notes, the possibly empty `INVOICE_NOTE` array, the `First()` calls on the trade tax and referenced document, and the short-date formatting of the preceding invoice date all behave exactly as before. This cleanup is not the place to revisit any of them.

The main risk in a pure rename is a name collision. Before renaming, I need to confirm that `notes`, `note`, `vatInformation` and `precedingInvoice` are not already declared in the same method or in an enclosing scope. That matters most for `note` inside the foreach, since C# rejects a local that shadows an outer local. The compiler would catch such a clash, but I would rather pick names that are free from the start. I also need to make sure that every use is renamed consistently, especially the places where the old name appears inside an array initializer, such as `{ li2 }` and `{ pacie }`.

The sibling converters have the same kind of naming and get the same treatment. In the UBL output, `note` becomes `notes` and `pParty` becomes `partyTaxScheme`. In the CII output, the allowance loop's `tract` becomes `tact`, and the charge list `tlts` becomes `tacts`, which matches the `tact` already used in the charge loop. In the tax-key mapping, `positions` becomes `position` and the allowance loop's misleading `tax` becomes `allowance`. Each of these is local to its block, so the same collision check applies. The charge block's new `tacts` sits in a separate `if` scope from the allowance block's `tacts`, and that still needs confirming.

A test should pin down that conversion output is unchanged. I would run a CII invoice that has several notes through the converter, including one with only a subject code. The same invoice should have multiple lines with VAT information and an invoice referenced document, with both a parseable and an unparseable issue date. Then I would compare the resulting object or its serialized form against the result from before the rename. Any existing round-trip or snapshot tests for these converters should keep passing without edits.